The response plot puts its points at the wrong frequencies. The x-axis starts at 2 and ends just under 2000, while the curves are computed for frequencies from 10 up to 20000, so every curve is drawn shifted and squeezed against the wrong scale. Also, when the demo traces are filled in descending order, the first point is never written. The plotted frequencies should match the computed response across the whole audible range, and every point should be filled.

Today each x value is set to 20·10^(3i/N − 1), with N equal to Helper.Constants.PLOT_POINTS. That is the same as 2·10^(3i/N), so it runs from 2 at i = 0 to just under 2000 at the last index. The response values plotted against it are meant to come from ComputeResponse.frequencies, which should run from 10 to 20000; I still need to confirm that grid's exact start, end and spacing so the points line up. I want x[0] = 10 and x[N−1] = 20000. I use 10·10^(i·3.30103/(N−1)), since 3.30103 is log10(2000). Dividing by N−1 instead of N makes the last index hit the top end, which matters because the range should be inclusive. The constant is rounded, so the last value is about 20000, not exactly; tests should allow for that. The formula also assumes PLOT_POINTS is greater than 1.

The same expression appears in three places: the initial series setup, the ascending demo fill and the descending demo fill. All three must change together, or the series will disagree on their x values. A shared helper would avoid that, but an inline fix is the smaller step for now. The descending loop stops at i > 0, so index 0 of x, y and z is never set; it should run while i >= 0. A test should check that x[0] is 10, that the last x is close to 20000, and that the descending fill writes index 0.